The settings save/load code in the SerialKILLER namespace is harder to read than it needs to be. Every serializer is created with a long fully qualified type name, and the save path wraps its work in a catch block that only rethrows. I'd like this tidied into plain, readable code. Saving and loading must behave exactly as before, and callers must still see an exception whenever settings fail to save.

Today both the save and load methods pick a formatter by `SerializerType`. For `Binary` they build `System.Runtime.Serialization.Formatters.Binary.BinaryFormatter` and write or read a `VERSION` int ahead of the settings. For `Xml` they build `System.Xml.Serialization.XmlSerializer(typeof(T))`. Spelling out the namespaces at each of the four construction sites is noise. I'll use the short `BinaryFormatter` and `XmlSerializer` names and make sure the file's using directives bring in `System.Runtime.Serialization.Formatters.Binary` and `System.Xml.Serialization`. That part of the file still needs a look, because the short names won't compile without those directives.

The save method also has a `catch { throw; }` with a comment saying the caller has to know the settings were not saved. A bare rethrow keeps the original exception and stack trace, so removing it changes nothing. The exception still propagates and the `finally` block still runs, so the stream is cleaned up as before. I'm keeping the try/finally and the manual stream handling instead of moving to `using`, to keep the change purely cosmetic.

Tests should pin down a few things. A round trip must work for both serializer types. The binary file must still start with the version value. A save to an unwritable path must still throw to the caller.